When a mission is chosen for an aircraft with many missions (say the tenth one for the Bell206) and the player then switches to an aircraft with fewer missions, the mission list still shows leftover rows from the previous aircraft. The saved mission index also points past the end of the new aircraft's list, so starting a flight can fail. The list should show only the new aircraft's own missions, and the selection should fall back to its first mission so a flight starts normally. A screen fade started with nothing to notify should still clear the screen.

Right now `FillMissionPanel` reuses existing grid rows and adds rows only when there are more missions than rows. When there are fewer missions, the extra rows keep their old content, as its own comment admits. It also builds `currentMissionId` straight from the saved `MISSION_INDEX` without checking it. `ChangeHelipad` only logs an index outside 0–9, and its comment says the lookup after that still throws when the index is at or beyond the mission count. So going from Bell206 mission 9 to an aircraft with fewer missions leaves stale rows and a bad index.

I'll fix this where the panel is filled, because that is where the mission count is known. If the saved index is at or beyond `arrayOfMissions.Count`, I reset it to 0 before `currentMissionId` is built. That way the highlighted row and the later helipad lookup agree. I could guard only in `ChangeHelipad` instead, but then the panel would highlight nothing. I could clamp to the last mission, but the first is the more predictable default. Rows past the mission count get destroyed. `Destroy` is deferred, so the test has to wait a frame before it counts children. The comments on `FillMissionPanel` and `ChangeHelipad` need updating to match.

No aircraft currently has fewer missions, so the test copies the resource folder to a temp directory. It deletes `Bell47`'s `Mission_05` to `Mission_09` and points `Resources.RootFolder` at the copy, restoring it and deleting the folder in a `finally`. It selects `Bell206_9`, switches to Bell47, and then checks five things:
- the grid lists exactly `Bell47_0` through `Bell47_4`;
- the index is 0;
- `Bell47_0` is shown as selected;
- flying puts the helicopter at `HelipadPositions[0]`;
- there are no errors.

I'll also pin down that `ScreenFade.Fade(null, null)` brings the texture alpha to 0.